The generated entity classes in QualaRel.Domain.EFDAL.Entity, such as fuente_negocio, tipo_cliente, pago and estancia_detalle_tarifa, do not compile. They use fully qualified names for the shared data-access helpers (the context interface, the DB helper, the per-entity query types, the LINQ SQL parser) that place those helpers under the Entity namespace, but the helpers live one level up in QualaRel.Domain.EFDAL. Every entity should resolve these helpers from where they are actually declared, so that the domain data layer builds again. Entity behaviour, including the bulk delete logic, should not change.

In fuente_negocio, every qualified reference to a shared helper is written with a global:: prefix and the QualaRel.Domain.EFDAL.Entity namespace. This covers the IEntityWithContext entry in the class base list, the explicit implementation of its Context property, DBHelper.GetConnection, the fuente_negocioQuery type passed to GetTable and to BusinessEntityQuery.GetCommand, and LinqSQLParser.ObjectTypeConstants.Table. The sibling entities do the same, whether they use global:: or not. They also point at Entity.DomainEntities and Entity.LinqSQLFromClauseCollection, in one file at nHydrate.EFCore.DataAccess.LinqSQLFromClauseCollection, and in another at an nHydrate Util alias. The helpers are probably declared directly in QualaRel.Domain.EFDAL. A global:: path that names a namespace the type is not in fails outright, and the compiler has no fallback lookup for it.

The fix is to correct the namespace in each qualified reference, changing QualaRel.Domain.EFDAL.Entity.X to QualaRel.Domain.EFDAL.X, and to leave the rest alone. I could instead drop the qualification and let name lookup do the work. The code already relies on that in places: LinqSQLParser.Create and DomainEntities are written bare, and they resolve because QualaRel.Domain.EFDAL encloses the Entity namespace. But the files are written in a fully qualified style on purpose. The file also imports nHydrate.EFCore.DataAccess, which has types with similar names, so a bare name is more likely to bind to the wrong type silently. Keeping explicit, correct paths is the smaller and more predictable change.

Two references have to move together. The base list names IEntityWithContext, and the explicit member is written as DomainEntities global::QualaRel.Domain.EFDAL.Entity.IEntityWithContext.Context. If only one of them changes, the explicit implementation no longer matches any interface the class implements, and the build still fails. The query type is similar: GetTable and GetCommand both take fuente_negocioQuery as a type argument, so both have to name the same type. If they did not, the table would not match the command's generic parameter.

The bulk delete path must keep its behaviour. The connection string still passes through Util.StripEFCS2Normal before DBHelper opens a connection. The nested using blocks for the connection, the DataContext and the command stay as they are. The command timeout stays at 30 seconds. The temp-table flow described in the comments, which fills #t and then deletes by joining on it, is not touched. Only the type names change, not the SQL text that the parser produces. Util is used unqualified here, and in estancia_detalle_tarifa the Util alias is being repointed from nHydrate to QualaRel.Domain.EFDAL.Util. The Util alias in this file still needs a look, so that StripEFCS2Normal comes from the same helper in every entity.

This is one entity among many, and every generated entity needs the same correction. Those include the GetRemappedLinqSql signatures that take a LinqSQLFromClauseCollection, and the DeleteData overloads that take Expression<Func<...Query, bool>> and call DomainEntities.GetConnectionString(). I should search the whole project for QualaRel.Domain.EFDAL.Entity. followed by a helper name, and for nHydrate-qualified uses of types that have local counterparts. I also need to check that the Entity namespace has no type left with the same name, because that could make an unqualified name ambiguous.

The first check is that the project compiles with no unresolved type errors. After that, I want a test that calls fuente_negocio's DeleteData with a simple predicate against a test database. It should confirm that the matching rows are deleted, that the returned count is correct, and that the connection is disposed. I also want a test that casts an entity to IEntityWithContext and reads Context. That proves the explicit implementation binds to the interface in QualaRel.Domain.EFDAL.